The Element ID tool writes each element's id into a parameter only once, at the moment it runs. Elements added afterwards, including copies (which carry the copied element's id), end up with a missing or wrong id. When the dialog's updater option is checked, ids should stay current for added elements in that document. When it is unchecked, nothing should keep running.

Today the apply routine loops over the elements, sets the parameter, and logs "Parameter {0} was applied on {1} elements." Nothing watches the document afterwards. So a copied element keeps its source's value, and a newly placed element has none. The dialog's view model already exposes UpdaterChecked next to GetParameterName(), so I should act on that choice right after the apply step. The updater class, which triggers on element addition and writes the id as text or as an integer, is the piece this part needs to hook into.

I'll keep one list of updaters for all documents. On each run, I unregister and drop any updater already tied to the current Document, and only then register a fresh one for the chosen parameter. That way a re-run with a different parameter doesn't leave two updaters fighting, and unchecking the option turns the updater off and logs UpdaterOff. The list may be null before the first use. Updaters for other open documents must stay untouched. Tests should pin down that added elements receive their own id and that Unregister leaves nothing registered.